The client's remote match director no longer lines up with the shared wire contract. That contract has renamed its opcodes to say what each one carries, such as possessing or releasing a creature, master steering, baseline versus delta snapshots, HUD state and server notices. It has also changed the steer payload and renamed the join request's user-id field. Until the director speaks the current vocabulary, the client cannot build against the contracts and cannot talk to servers or battlefield rooms. Master verbs, join and refusal handling, snapshots, HUD and notices all have to keep behaving exactly as they do now.

Right now the director builds and reads envelopes with the old opcode names. The master verbs send Possess, Release, Steer and AttackNow. The deferred join goes out as Join. The receive switch matches on JoinRefused, Snapshot, FullSnapshot, Hud and Notice, and it has a block of client-only codes it ignores. The shared contract has moved on. Those names are now PossessCreature, ReleaseCreature, MasterSteer, MasterBasicAttack, JoinRequest, JoinCompatReport, SnapshotDelta, SnapshotBaseline, HudState and ServerNotice. The join payload's user-id property is now GolgufusUserId, and WirePayloads.WriteSteer takes a System.Numerics.Vector2 plus a wantsToRun flag instead of two floats.

The fix is mostly mechanical renaming, but I want every case label kept in the same semantic role. The refusal branch still reads a JoinCompatReport and moves Phase to Failed. Both snapshot kinds still fall through to the same parsing block. The HUD branch still keeps the last good state when parsing fails. The ignored group has to list the renamed master opcodes, or they would fall into whatever the default path does. I'd rather keep that explicit list than fold those codes into a default, because it records that the client never expects them back.

For Steer I'll build the vector from directionX and directionZ and pass wantsToRun: false. The IMasterVerbs signature still takes two floats, and I don't want to widen the interface in this step. MatchDirector makes the same choice on the local path, calling Possession.Steer with a Vector2 and false, so the local and remote paths stay consistent. Once there is a real way to run, both can grow the flag together. Until then a remote steer never asks to run, which matches local play.

The user-id rename is just a property rename on the join request. The local parameter is still called talnodorUserId, and renaming that is cosmetic, so I'll leave it for now. The identity kind and loadout assignment stay as they are.

Elsewhere, MatchDirector already uses MatchOutcome.None and a Cursor tuple with X and Z, and the new battlefield client speaks RoomDirectory envelopes, so the contract update reaches beyond this file. The remaining compile errors should tell me whether other callers of WriteSteer or the old opcode names still need a look. I also need to check that opcode numeric values didn't shift along with the names. If the numbers shifted, a renamed client could still mismatch an older server.

For tests, the most useful pins are round-trips. A master Steer should encode as MasterSteer with a payload that decodes to the same direction and wantsToRun false. Possess and AttackNow should carry the entity id under their new opcodes. On the receive side, a JoinCompatReport frame should put the director in Failed, and both SnapshotDelta and SnapshotBaseline should update the latest snapshot. The loopback battlefield test already exercises the hello and room-directory path end to end, and it should keep passing once the client builds again.